After a player collects the free gift and returns to the offers, the free gift banner still shows its open-gift button even though no gift is due. Players get a button that does nothing useful and no hint of when the next gift arrives. While no gift is due, the banner should show its "Free gift" title and the time left until the next gift, with no button. When a gift is due, it should show the button as it does today.

Right now the offers setup builds the FreeGiftOffer banner through Offer<FreeGiftOffer> with a FreeGiftButton that calls menu.showFreeGift. The banner gets nothing else, so every time it moves in it shows that same button, whether or not a gift is due. EconomyController can already tell me whether a gift is available (freeGiftAvailable), how long until the next one (timeToNextFreeGift), and how to format that time (timeToString). So all I need is a small component on the banner that switches its content when the panel moves in.

I'll keep the gift's return value from Offer. On the banner I'll add a GiftTimer child with a localized FREE_GIFT title and a TimeToGift label. A component then reacts to panelWillMoveIn: it shows the button when a gift is due and otherwise shows the timer with fresh text. I'm not changing FreeGiftOffer itself; it is probably shared offer logic, and a separate component keeps the display rule in one place. I'm also not ticking the time every frame, because a refresh on each move-in is enough for a banner. The one catch is that the text only updates when the banner appears, so it can be a minute stale. The test should collect the gift and press ContinueButton back to the offers. It should then check that the FreeGiftOffer panel holds exactly the "Free gift" title and a time of 29m or 30m, with no button.